For Bybit futures, the next funding time reported in ticker updates is shifted the wrong way when it is converted onto the local clock. The result is off by twice the clock offset. Funding time should be expressed in local time, consistent with how latency uses the offset.

In the ticker handler, when either FundingRate or NextFundingTime is present, the code calls symbol.OnFundingInfoUpdate. It passes the funding time as NextFundingTime + TimeSyncer.OffsetMs, or null when the time is missing. The comment says the time moves by the same offset as the latency. The sign is the question. The exchange timestamp is on the server clock. If OffsetMs is the server's lead over the local clock, then converting to local time means subtracting it, and adding it pushes the time further off. I am inferring the sign convention from the intent to land on the local clock. It still needs a check against how TimeSyncer computes OffsetMs and how the latency calculation applies it.

The fix flips the addition to a subtraction and rewords the comment to say the time moves back onto the local clock. Both the null handling and the either-field trigger stay as they are. A test should pin a fixed non-zero OffsetMs and assert that the delivered funding time equals the server time minus the offset. It should also assert that a missing NextFundingTime still yields null while a rate alone still raises the update.